Each test's setup resets only some of the mocked plug-ins and the game's static state. Android Java calls, Play Games scores, achievements and sign-in, the pause and player-selection flags, and the ad classes' private one-time flags carry over from one test to the next. Tests can also only start from a brand-new process and cannot simulate the app being closed and opened again with its saved prefs kept. Tests should be isolated from each other, and a test should be able to relaunch the app partway through and land back at the main menu.

Right now the GameTest constructor redirects console output and then resets a fixed list of things: the Heyzap, Tapdaq, Everyplay and Unibiller mocks, ELAN's schedule, the Analytics event log and Social.Active. It sets the I2 language and calls Host.Start on the save folder. State that lives in statics outside that list survives between tests. That includes AndroidJavaObject.calls, PlayGamesPlatform.Instance's scores, achievements and signed-in state, GameController.isGamePaused, UIController.IsPlayerSelectionNeeded, and the private statics AdsHeyzap.isInit, AdsTapdaq.didTryToShow and AdsController.cpgAdShown. Since xunit reuses the same process, the outcome of a test can depend on which tests ran before it.

I'll move all of this into a Launch method that models a fresh process on a device whose prefs are untouched. The constructor calls it, and a protected Relaunch calls PlayerPrefs.Save, then Launch, then ToMenu, so tests can check that progress persists across restarts. The private ad flags are not public, so I'll set them with reflection through a small SetStatic helper instead of widening their access in the game code. I'll set the language after Host.Start, because the localization manager will probably be re-initialised during startup and should not override the setting.

Launch must not clear the saved prefs; that is the whole reason Relaunch exists. Tests should confirm that a relaunched game shows the main menu, with the unlocks and scores earned before the restart still in place, and that each new test begins with empty call logs and Play Games signed out.